Several methods in the key-handling code assign a result to a local variable and then return that variable on the next line, with no other use in between. This adds noise to crypto code that people need to read and review. The methods should return the computed values directly, and what they return must not change. Related helpers elsewhere in the project should get the same cleanup.

There are four methods to tidy. The agreement wrapper stores `agreement.GetKey(_KeyPair.Private, param)` in `key` and returns it. The BouncyCastle agreement path converts the `CalculateAgreement` result with `BigIntegers.AsUnsignedByteArray`, sized by the key generator's `DefaultStrength / 8`, into `keyBytes` and returns that. The EC key-pair factory stores `gen.GenerateKeyPair()` in `key`. `CreateECPublicKeyParameters` builds an `ECPublicKeyParameters` from the `FpPoint` and domain into `publicKeyParam`. None of these locals gets logged, checked or reused, so I inline each expression into the return statement. The order of evaluation stays the same. In the agreement wrapper, `_CurveOId = gen.CurveOId` is still set before `GetKey` is called, and in the BouncyCastle path `_Agreement.Init(PrivateKey)` still runs before `CalculateAgreement`. I keep the intermediate `BigInteger key` in the BouncyCastle path because splitting the calculation from the formatting reads better than one long nested expression.

The same pattern appears in other helpers. `BuildEncryptedDataAes256Cbc` sets `keyIdentifierBytes` to null and then assigns `LongToBytes(KeyIdentifier)` to it, so that call can be passed inline. The XML signing helper casts the private key to a local `rsa` just to assign `SigningKey`. The `is RSA` guard just before it stays, so the property can be assigned directly. That helper also returns `signedXml.GetXml()` through a pointless local. No behaviour should change, so the existing tests for key agreement, EC key creation and signing should keep passing. A round-trip test showing that both sides derive the same agreement bytes would confirm that nothing shifted.